GNSSPositions builds its own memory stream, serializer and MediumTime key encoding inside ToBytes and FromBytes. That repeats boilerplate that other time-keyed collections probably already get from a shared helper. I want its serialization to go through the common path so it is short and consistent with its siblings. It must still produce exactly the same bytes under the "GNSSPOS" tag, read existing stored data unchanged, and give an empty result for null input.

Right now ToBytes opens a MemoryStream and wraps it in a BinarySerializer with the flag set to true, then a CollectionSerializer. It writes the dictionary under "GNSSPOS" with each MediumTime key stored as an Int32 of Minutes followed by a byte of Seconds. Each value is latitude Int32, longitude Int32, accuracy byte and source byte. FromBytes mirrors this and returns a fresh GNSSPositions when data is null. Only the value encoding is specific to GNSS. The stream setup and key encoding are generic, so I want to call the existing Packing.ToBytes and Packing.FromBytes helpers with just the tag and the value lambdas. I am not writing another local helper or changing the format, because the shared helper already seems to be the project's pattern for MediumTime-keyed dictionaries, and reusing it keeps every collection's layout identical.

Before relying on it I still need to check that Packing writes keys exactly as Minutes Int32 then Seconds byte. It must also build the BinarySerializer with the same true flag, or stored blobs would stop decoding. It also has to return an empty dictionary, not null, when data is null, so that FromBytes(null) still gives a usable empty GNSSPositions. The value lambdas stay the same, including the cast of Source to and from byte. A test should round-trip a few positions, including several seconds within one minute. It should compare the output byte for byte with what the old code produced, and cover null input.